The code that builds text for list and buffer exports keeps calling ToString() on values that are already strings, mostly Environment.NewLine. One place even appends an empty string to it. This clutters every save routine and gets copied into new code. The wanted outcome is simpler string building in those save paths, with the output files staying byte-for-byte the same as today.

In this file, the save routine writes a file only when saveFileDialog1.FileName does not exist yet. It builds plikDoZapisu with a StringBuilder: a leading line break, then the gvLista column headers separated by three spaces with the trailing separator trimmed, then one line per row, and finally either skasowaneRekordy or a bare line break, depending on chZapiszUsuniete. Every line break is written as System.Environment.NewLine.ToString(), and the first one also has + "". Environment.NewLine is already a string, so the ToString() call returns the same value and the concatenation adds nothing. I can pass the property straight to Append, or concatenate it directly with skasowaneRekordy. The resulting text is identical.

The same habit shows up in the other export and RAW-buffer writers, and in two SelectedPath.ToString() calls. I am cleaning those up together so the style stays consistent. I am not changing the logic around them: the Remove calls, the separators and the branch on chZapiszUsuniete all stay as they are. A test should save a small grid, both with and without deleted records, and compare the file content to output captured before the change. That includes the leading empty line and the trailing line break.